Depth 14 is meant to be an orc floor, like depth 6, but the claimed spawn spots there come out as alternating frostcultists and icewraiths instead. Orcs should populate depth 14 as intended, while other deep floors keep their frost mix.

The assignment expression checks Depth>=9 first. Any depth of 9 or more takes the frostcultist/icewraith branch, alternating on whether claimed.Count is even. The orc case (Depth is 6 or 14) only exists inside the shallow branch. Depth 14 can never reach it, so the 14 in that pattern is dead, and only depth 6 actually gets orcs. Nothing else is wrong with the expression. The problem is just the order of the checks.

I'll move the orc check to the front, so depths 6 and 14 resolve to "orc" before the depth threshold is tested. Depths 9 and up other than 14 keep the frost alternation. Shallow depths other than 6 keep the every-third-spot cultist/skeleton mix. I'll update the comment to say that 14 is excluded. A test should spawn at depths 6, 14, a deep floor such as 9, and a shallow floor. It should assert that 14 now produces orcs and that the others behave as before.